The body-composition step gives wrong fat percentages for two skinfold protocols. The Jackson-Pollock three-fold density uses a mistyped constant. The Guedes women's formula uses height in metres where it expects centimetres, and subtracts weight where it should add it. Results should match the published equations so that assessments and verdicts can be trusted.

In the Jackson-Pollock three-fold branch, valorA is computed as 1.099421 − 0.0009929·sum + 0.0000023·sum² − 0.0001392·age. That leading constant is missing a digit: the equation with these coefficients, probably the women's one, starts at 1.0994921. The density therefore comes out slightly low and the Siri fat % slightly high. I only need to fix the constant, because the other coefficients already match.

The Guedes else branch, probably the women's, computes 0.11077·fold − 0.17666·altura − 0.14354·peso + 51.03301. altura arrives in metres from the identification step, so its term barely counts, and the weight sign is reversed. I could convert the height where it is read, but other code uses the same altura. Scaling it by 100 inside this formula keeps the change local. I also need to note in the comment that height is taken in cm. The missing zero guard stays as it is. A test should run each protocol at 80 kg and 1.80 m, for the right sex and age, and check the fat % and kg in the verdict against the equation's value.